Two curve bugs need fixing. Loading a malformed curve file, such as one whose header holds only one number or which has fewer lines than it declares, can throw instead of failing cleanly. PercentageCurve.moveLine with a position exactly on the end bound can keep recursing instead of leaving the curve alone. Both should fail or do nothing quietly.

In moveLine, once the segment holding pos is found, a left edge below dStart means a cut at dStart followed by another search. A right edge above dEnd means a cut at dEnd and another search. The recursion runs whether or not the cut did anything. On a fresh init(8) with pos 5 and range 2..5, the cuts at 2 and 5 succeed. The search then probably lands on the segment starting at 5, whose right edge is still past dEnd. A cut at 5 cannot split it again, so the same state recurses with no end. I will recurse only when cutLine reports a cut. A segment that cannot be cut lies outside the stretch and stays as it is. The test asserts cnt stays 3 and segment 2 keeps 100 at both ends.

For loading, I will add fixtures onenumber.cv and fewlines.cv to the test folder. The loader already closes the stream and returns false for one exception type. Other parse failures on these shapes probably still escape, so I will add a general catch that also closes strIn and returns false. Tests that walk the folder should treat both fixtures as load failures.